Two input bugs need fixing. When a region handler clears every region from the stack mid-dispatch, the next loop check indexes an empty list and throws. Separately, gamepads with slight resting noise on a control keep stealing the input state from keyboard, mouse and touch.

In the handler dispatch loop, each iteration checks `_regionStack[^1] != stackedRegion` to stop when a handler has changed the top of the stack. The comment says handlers may push or remove regions. If a handler removes the last region, `_regionStack[^1]` on an empty list throws instead of breaking. An empty stack also means the top has changed, so I add a `Count == 0` check before the index. It short-circuits and leads to the same break. A test should pop the only region from inside a handler and confirm dispatch stops without an exception and later handlers are skipped.

For gamepad detection, the sticks already have a 0.1 magnitude threshold, but `IsActuated()` with no argument probably counts any non-default value, so drift or noise on triggers and buttons keeps forcing `InputState.Gamepad`. Passing 0.1f makes every control use the same threshold as the sticks. A test should confirm that a control held below 0.1 no longer switches the state, and one above 0.1 still does.